The domain's view-model file lacks several types other code needs. There is no model for a user read from an import file, none for a message sent to users over chosen channels, and nothing to name the mobile login or push-update requests. Code that relies on these does not compile. Add these models so importing and messaging can be built.

Today this file declares only the existing types under Alvetia.Gaia.Domain.ViewModel.Acesso, the ones ending with the Permissoes list. Other parts of the project are growing, such as Cliente getting its Modulos and Arquivo getting storage fields, and they probably expect view models that do not exist yet. I will add them in the same file, under three namespaces (Acesso, Push, Comunicacao), so callers can import them where they expect them without my adding new files. LoginMovelViewModel and AtualizarPushViewModel stay empty for now, since I only need the names. UsuarioCadastroViewModel carries Required on Login, Email and NomeCompleto, and EmailAddress on Email. RepetirEmail has no attribute, and nothing here enforces that it matches Email.

MensagemViewModel takes Destinatarios as an IEnumerable of Usuario, Senders as a TipoSender array, an untyped Model, and a Titulo. Its Texto is a template over Model. The Comunicacao namespace needs a using for Alvetia.Gaia.Domain.Comunicacao. I still need to check that TipoSender is defined there, that Usuario resolves from this file, and that the usings for the data annotations and IEnumerable are at the top of the file. A test should check that the validation attributes reject a blank login and a malformed email.